Default stall paint colors are stored in a form that forces every caller to cast with (int) before using them as bit indices or as the equipped-paint value. This makes the code noisy and the casts easy to get wrong. Colors should be usable directly as ints, with no visible change in behavior.

Right now the sync default setup in KiiObjectSyncStallCustom marks the unlock bits with a loop that runs i from 0 while i < 30. Then it sets stallPaintFlags for each entry of CommonDefine.DEFAULT_OWNED_STALL_COLOR, and every one of those entries needs an (int) cast. StallStatusUsrd needs the same cast when it sets stallPaint from the first default color. The cast on the loop counter i is redundant, because i is already an int. The cast on the array entries is there only because of how the default color list is declared. The proper fix is to change DEFAULT_OWNED_STALL_COLOR in CommonDefine to hold ints, rather than spreading casts, or a helper, across every caller. I also need to check other users of the array that may still compare entries against an enum type, and update them.

BitFlagUtil.Set still gets the same integer index, and stallPaint keeps the same default, as long as the new int values match the old enum's underlying values. A test should pin down that a fresh stall custom object has the same stallPaintFlags bits set as before, and that StallStatusUsrd.stallPaint defaults to the first listed color.